The document format's fixed values are written as bare literals in several places. The retained Fireworks source entry name appears twice, once when saving and once when loading. Its 64 MiB size cap and the 256 maximum for mask feather radius are repeated across the document loader, the group raster mask validation and the PSD importer. If the writer and reader, or the importer and validator, ever disagree, documents fail to round-trip or masks get rejected. Each value should be defined once and shared by all users, with current behaviour unchanged.

Today the document writer creates the retained source entry under the literal path "source/fireworks.png", and Unpack looks it up with the same literal typed again. The loader also rejects that entry when its length is over 64*1024*1024, then checks it with FireworksPng.IsEditable. Layer loading clamps FeatherRadius with Math.Clamp(saved.FeatherRadius,0,256). GroupRasterMask's validity check accepts FeatherRadius only within 0 to 256 inclusive, and the PSD importer caps an imported feather with Math.Min(256, ...). None of these copies is tied to the others.

That is the real problem. The entry name has to match byte for byte between save and load, or a retained source is silently dropped on reopen. The feather cap matters the same way. If the PSD importer or the loader ever let through a value the GroupRasterMask check rejects, a mask that imported fine would fail validation later. A change to one literal gives no warning about the others.

The source entry and its size cap belong with the code that already judges editability, so I'll put them on FireworksPng as Entry and Limit. The feather limit is shared by layers, group masks and PSD import, and no existing type clearly owns it. I'll make a small MaskFeather holder with a Maximum. I could hang it off GroupRasterMask, but the layer clamp and the PSD importer are not about group masks, so a neutral home reads better. Limit must stay 64 MiB and Maximum must stay 256 so that no existing file loads differently.

The bounds need to stay exactly as they are. The clamp and the validator are both inclusive at 0 and at the maximum. The PSD path floors value+0.5 before taking the minimum, and it marks the import approximate when the result differs from the source value, so a capped feather still counts as approximate. The size check uses strictly greater than, so a source of exactly the limit is still accepted. The rejection message still says "64 MiB" in text, and the PSD comment still mentions 256. Both would drift if the constants ever change. I'll leave the message alone for now, but it is worth a look, perhaps to build it from the constant.

Nothing else should have to move, though I still need to search the project for any other copy of "source/fireworks.png", the 64 MiB figure or the 256 feather bound. The obvious places are tests, the PSD exporter and any UI control that bounds the feather slider.

Tests should pin a save/load round trip with includeSource set and check that FireworksSource comes back identical. A loaded layer whose saved FeatherRadius is above the maximum should come back clamped to it, and a negative one clamped to 0. GroupRasterMask should accept a radius equal to the maximum and reject one just above it. PSD import of a feather above the cap should yield the maximum and be flagged approximate. A test that refers to the constants rather than raw numbers keeps them honest.